Unbounded text properties such as message Content, Reason and Information are mapped with only a custom CLOB type and no length. The exported schema should give them a long-text column on every database and pass schema validation. It has to be checked on MariaDB.

Each mapping now marks its long text fields with CustomType(StringClobConvention.STRING_CLOB_TYPE) and sets no length. So the generated column size is left to NHibernate's defaults. On MySQL/MariaDB that probably gives a short text type that truncates real message bodies, or a schema that the validator rejects. The same call is repeated in about ten maps: failed, sent, pending, received, archived, inactive and invalid messages, notes, and the event and audit logs. Fixing it in one place beats adding a .Length(...) at each site and risking one getting missed.

I'll add an internal extension on PropertyPart that applies the CLOB custom type together with a length of 16777215. That is enough for MEDIUMTEXT on MySQL and CLOB on Oracle. On SQL Server, StringClobConvention still turns the column into VARCHAR(MAX). Every map calls the extension, and each map's now-unused Hyperion.Common.ORM using goes away. A MariaDB test should export the schema and run the validator on it, then save and load each entity with its text content.